The mob-blocker component for nav nodes is named NavNodeMobBlocker, but scenes, prefabs and the map's registry know it as NavNode_MobBlocker. The component therefore does not bind, and it never registers with the map. It should carry that name and register itself when created, as the renamed ShoutOut_Trigger does.

Today the class is NavNodeMobBlocker. Its constructor only sets blockOnStart and unblockOnDestroy to true. The registration with the map sits in a separate public virtual method called NavNode_MobBlocker. That method checks Game.GetMapFoo() and calls RegisterComponent(this, "NavNode_MobBlocker"). Nothing seems to call it, so probably it was meant as the constructor all along. The registry string and the name other data uses are both NavNode_MobBlocker, so the class name is the part that is off.

I am renaming the class to NavNode_MobBlocker. C# does not allow a member to share its class's name, so the method cannot stay. Its body moves into the constructor after the defaults are set. I could keep it as a method under another name, but something would still have to call it. Merging matches how ShoutOut_Trigger is being handled. The GetMapFoo() guard stays in place for when no map exists.

One thing still needs a look: Unity may build MonoBehaviours at times when calling the map from a constructor is risky. I also need to check for other references to the old class name elsewhere in the project.

A test should pin down three things. The component resolves under the name NavNode_MobBlocker. It registers with the map exactly once. Both flags default to true.